When the RigelDock translates a firmware digital join and the target slot comes out as 0, sending it loops instead of going out to the device. Such joins should be sent once, unslotted, with the translated join number and value, so that slot-0 firmware joins reach the dock.

In the dock's digital send path, a firmware join is looked up and translated into a new join and slot. The code then traces the result and always calls base.SendDigital((byte)iTransSlot, iTransJoin, iValue). When iTransSlot is 0, that slotted base call probably falls through to the unslotted virtual SendDigital. This class overrides that method, so the already-translated join is translated again, and the cycle has no end. I still need to check the base class to confirm that dispatch.

The fix is to branch on the translated slot. A nonzero slot keeps the slotted base call. Slot 0 calls the unslotted base SendDigital(iTransJoin, iValue) directly, which skips the override. I am choosing this over guarding against re-entry with a flag, because the flag would add state to solve a dispatch problem.

A test should drive a firmware digital that translates to slot 0. It should expect exactly one unslotted digital carrying the translated join and value, and no repeats. A second case should check that a join translating to a nonzero slot still goes out on that slot.